When the online catalogue service cannot be reached, the parts that were being looked up at that moment never get their information. A failed request is treated as if the service had answered with nothing, so those parts are counted as answered and are never asked for again. Their colours, weight, size and price guides stay empty for the rest of the session, even after the connection comes back. The lookup should ask again for parts the service could not be reached for, so they fill in once it is reachable.

Today the lookup path adds each item number to requestedItems and enqueues it only the first time, or when it is stale. Stale means there is an info and the item is in answeredItems. On the worker side, the loop over the batch records info when the answer holds the id. It then adds the id to answeredItems unconditionally, even when answer itself is null. A null answer probably means the request failed, and it has that effect here. The id stays in requestedItems with no info, so isStale is false and requestedItems.Add returns false. The part is never queued again.

I want to keep "service unreachable" apart from "service answered but did not know this part". I'll keep a separate unansweredItems set. When answer is null, each item goes into that set and the loop skips marking it answered. The lookup then re-queues an item if it can be taken out of unansweredItems. That gives one retry per failure, triggered by the next caller. Nothing keeps retrying in the background. I considered dropping the id from requestedItems instead. That would also work, but it muddles the meaning of requestedItems, and a named set states the intent more plainly. Putting Remove last in the condition keeps it from running when an earlier test already queues the item. In that case the set entry may linger, but it is harmless: at worst there is one extra request later. This state should sit under the same lock as the other sets; that still needs a look.

A test should pin down two cases. After a batch gets a null answer, the next lookup of the same part enqueues it again. After a non-null answer that lacks the part, it is not enqueued again.